When the van leaves a level while turtle time is active, the recap that plays before the exit puts the van back into normal play. The exit then misbehaves: the van's state no longer reflects that it is leaving, and energy drain can start again. Separately, leaving a turn area during the tutorial can throw a null reference. Both should be fixed so the level exit and turn-area handling are reliable.

On exit with turtle time active, the code sends stopDriving and waits on finishTurtleTime(false). Only the other branch calls SpeedMeter.GetInstance().AllowDrain(false). The recap probably restores the normal gameplay state and may queue handleResumeEnergyDrainAfterSeconds, so after the yield the van is no longer LEAVING_LEVEL and drain can resume. Changing finishTurtleTime itself is risky because it presumably serves the normal end of turtle time too. So after the yield I reapply the exit conditions: stop the handleResumeEnergyDrainAfterSeconds coroutine by name, disable drain, and set gameState back to GameState.LEAVING_LEVEL. I still need to check that the coroutine is started by that string name, or StopCoroutine won't catch it.

In OnLeaveTurnArea, the tutorial hack calls turnArea.OnEnable() without checking for null. It can run when no turn area is set, so I add a null check. A test should exit during turtle time and assert the state stays LEAVING_LEVEL with drain off, and should leave a turn area with turnArea null during the tutorial without throwing.